Two bugs in the chat component. First, replying to several messages in turn breaks earlier replies: once a second reply is sent, the quote on the first reply changes to show the later quoted message, so every reply ends up quoting the same text. Each sent reply should keep the quote it was sent with. Second, after a message is deleted, the next message the user sends can get the same ID as a message already in the list. Every message needs its own ID, because the rendered items, reply links and later actions rely on it.

In UpdateFooterReplyWrapper I set Text, User, MentionUsers and so on directly on the footerRepliedMessage field. MessageSent takes that same field as repliedMessage and passes it to CreateChatMessage. So every replied message probably holds a reference to one shared MessageReplyModel, and filling it for the next reply changes every earlier reply along with it. The fix is to assign a new MessageReplyModel at the start of UpdateFooterReplyWrapper. Then each reply gets its own object, and objects that were already handed out are never touched again. I prefer this to cloning at send time because the reset happens in the one place where the footer state gets filled.

The ID problem comes from building IDs as ID + "-message-" + (Messages.Count + 1). Deleting a message lowers the count, so the next number can match a message that is still in the list. I will write a small helper that starts from Messages.Count + 1 and counts upward until no message uses that ID. It also skips any number that some message's RepliedTo.MessageID points to, so a new message is not mistaken for the target of an old reply. The null-conditional checks cover null entries or a missing RepliedTo. Both places in MessageSent that build a message need to call the helper: the first message used for the send event args, and the rebuilt message that gets added.

Tests should cover both cases. For the first, reply to m1 and then to m2, and check that the rendered reply texts read "First" then "Second". For the second, start with three messages, delete the middle one, send a new one, and check that the three rendered items have three distinct IDs.